The Solution Center shell tests still check where the app looks for updates, which is really about self-updating. To read the feed address, that test reaches into a private field of AppUpdateBase by reflection, so it breaks whenever the field is renamed. The check belongs with the other self-update tests, and it should read the address the way anyone outside the class can see it. The shell test class should then only cover service clients, deep-link processing and the incident query. The three cases the check covers today should still be covered.

Right now this shell test class has a helper, UpdateUrl. It fakes IAuthenticationSettingsStorage so that GetTenancyServiceUri and GetTenantInfoAsync return a chosen address and tenant. It then builds an AppUpdate and pulls "_updateUrl" out of AppUpdateBase using BindingFlags.NonPublic | BindingFlags.Instance. The one fact using it checks three cases:
- a tenant with an "Apps" service on the stub tenancy address gives the develop feed under that service;
- the same tenant on a non-stub tenancy address gives master;
- a tenant without that service falls back to a fixed dev apps address.

The problem is where the test lives and how it reads the address. Feed selection belongs to the update code, not the shell. Reading a private field ties the test to one name inside AppUpdateBase, so a plain rename would break it.

The update test class in the desktop test project already runs the self-update steps against the stub server, so I'm moving the test there. Instead of reflection, I'll read the address from what AppUpdate logs when it is built. I'll swap Serilog's Log.Logger for one that writes into a list sink, construct the AppUpdate, then take the single rendered message that starts with "Update Url:". The old logger gets restored in a finally block, so other tests keep their logging even if construction throws. The helper can also hand back the AppUpdate itself, so a later check on the installed version can reuse it. I'm choosing the log over making the field internal or adding an accessor, because that would change production code only for the test. The log line is something an operator already sees.

There are a few things to watch:
- The fact must assert on exactly one "Update Url:" message, so a second log line with that prefix fails it loudly rather than being picked by accident.
- Swapping Log.Logger is global state, so this has to stay inside a class that doesn't run alongside other logging tests. I should check its collection setup.
- The tenant there can be a bare TenantInfoResource holding just the Apps ServiceResource. The fallback case still needs a tenant without that service, and I need to see what that class has for it.

In this file, the reflection helper and the test go away. The now-unused usings go with them: System.Reflection, PelsaVik.Client.Auth.Contracts, PelsaVik.Desktop.Update and the Tenancy Resources namespace. The class summary should stop listing the update feed address. The moved test still has to pin all three outcomes: develop under the Apps service on the stub tenancy, master on a non-stub tenancy, and the fixed fallback when the tenant has no Apps service. The desktop test project will need references to the Solution Center assembly and the auth contracts for AppUpdate and the storage fake to build there.